The settings form has a checkbox on its "Yleiset" tab labelled "Tallenna ikkunan koko ja sijainti ohjelmaa suljettaessa", but the control still carries the designer's default name, checkBox1. Every other control on the form has a descriptive Finnish name that matches the setting it edits. This one does not, so the form code and the tests that find controls by name are harder to read and easy to mix up. The control should be named after the TallennaIkkunanKokoJaSijainti setting it represents. Its label, position and behaviour should stay as they are.

The settings form loads each value from the settings object into its control when it opens and writes them back when buttonTallenna is clicked. Every field follows this pattern, the window-size-and-position option included. There the form reads and writes asetukset.TallennaIkkunanKokoJaSijainti through a control named checkBox1. The name tells a reader nothing. The tests make this worse because they look up controls by their string Name, so a test asserting on "checkBox1" says nothing about what it checks. This is purely a naming problem and the behaviour is fine.

I will rename the control to checkBoxTallennaIkkunanKokoJaSijainti so it follows the checkBox-plus-setting-name convention the neighbouring checkboxes already use. The rename has to reach every place the old name appears. In the designer file that means the field declaration, its construction, the tabPageYleiset.Controls.Add call, the section comment and all the property assignments. Two of those matter most. The first is the Name property string, because the tests' Hae helper probably finds controls by that string rather than by field. The second is the form's load and save code. The Text, Location, Size and TabIndex values stay exactly as they are, so the user sees nothing different. I could leave the Name string alone and rename only the field, but then the tests would still refer to "checkBox1" and the mismatch would just move somewhere else.

In the tests, the TallennaAsetukset helper and the round-trip test use the "checkBox1" literal in several places: setting it, asserting it after a reopen, changing it and then cancelling. Every one of these has to switch to the new name. Otherwise Hae will fail to find the control rather than quietly test something else. The existing assertions already cover what matters: a saved true value comes back checked. After the rename they still cover that. Once the edit is done I should search the whole project for any remaining "checkBox1" reference, including any .resx entries.